The selection mode is referred to by a tangle of names across the tools: byMesh, byFace, single, Objects, Faces, Polysurface, AnyObject and more. The selector only offers four modes: object, face, edge and vertex. This edit tool still tests for the old names, so it no longer matches the modes users actually pick. It should make its decisions in terms of those four modes. Then enabling the edit, applying a pending edit and picking a component all follow the mode chosen in the selector.

Today this tool branches on the selection mode in three places. GetEditTarget returns Disabled when the mode is byMesh or byFace, or when CreaseAngle is Disabled. ApplyPendingEdit returns early unless the mode is single. The picking routine has three branches. The byFace branch keeps the smallest of several candidate values. The byMesh branch does a distance and depth test. The single branch counts only a face hit, so vertex or edge hits on the render mesh leave the picked index at -1.

The mode values are being folded into four: Object, Face, Edge and Vertex. The selector still assigns Objects, Faces, Edges and Vertexs for its cases 1 to 4, and other tools test against still other names such as Polysurface and AnyObject. The old names here have to be replaced. I map byMesh to Vertex, byFace to Edge and single to Face, and I keep every branch body as it is. That way each mode still reaches the same picking code and the same enable and apply rules. I am not keeping an alias or a conversion layer for the old names. A second vocabulary is the confusion this cleanup removes. The remaining uses of SelectionMode across the project still need a look so none of the old members are left.

A test should pin down the behaviour in each of the four modes. In Vertex and Edge mode, GetEditTarget gives Disabled. With the mode set to Face and CreaseAngle enabled, it does not. ApplyPendingEdit does nothing outside Face mode. In Face mode, picking returns an index only for a face hit and -1 for a vertex or edge hit. Object mode matches none of the three picking branches, so the index should stay at -1 there too.